When a cached document is still locked, for example open in another program, the old copy cannot be deleted and the failure is ignored. If the refreshed copy has to go to that same path, the open should stop with a clear error asking the user to close the file. The cache entry should be kept so the open can be retried.

Today, when a stale cache entry is dropped, the code clears the read-only attribute on md.LocalFilePath and deletes the file. Any exception is swallowed by an empty catch, and then DocumentMetadataCache.Delete(md) removes the entry no matter what. If the old file is locked and its path equals filePath, where the new copy is about to be written, the delete fails without a word. What happens next probably depends on how the write behaves against a locked, read-only file, and that still needs a look. Either way the user gets no hint that they need to close the document.

I keep the swallow when the paths differ, because a leftover orphan there is harmless. When the paths match, compared case-insensitively as Windows paths are, I throw an InvalidOperationException. It names md.FileName, tells the user to close the file, and carries the original exception as its inner exception. The throw leaves the block before DocumentMetadataCache.Delete(md) runs, so the entry survives for a retry. A test should lock the cached file at the same path and assert both the exception and that the entry is still there. A second test should cover a different path and assert that the entry is still removed.